Our GUI window code is full of redundant casts on Instantiate results, written either as a (GameObject) cast or as "as GameObject". They add noise and hide the real intent. The cloning calls should read cleanly without the casts, and nothing in behaviour should change.

In GUIWndCollections, the scroll dots are built from scrollDot and the collection entries from collectionItem.gameObject. Both calls wrap Instantiate in an explicit (GameObject) cast. Other GUI classes do the same thing, some with a direct cast and some with "as GameObject". Each of these calls gets a GameObject as its argument, so the generic overload of Instantiate already returns GameObject. That makes the cast redundant. The "as" form is worse, because it would quietly give null where a cast would throw.

I'll drop the casts and let type inference pick the generic overload. The cleanup should also cover GUIWndBank, GUIWndPackStore, GUIUFOCargoBay and the other windows that follow this pattern. The usual reason to keep a cast is an argument typed as plain Object, but every argument here is a GameObject or a .gameObject, so that case doesn't come up. Nothing needs a test beyond compiling. A quick manual check that the dots and collection items still appear and get parented correctly should be enough.